The play/pause UI test also checks what happens when the playback background loops are stopped and quickly restarted. That check relies on fixed sleeps and internal worker state, not play/pause behaviour. The test should cover only pausing and resuming, and pass consistently.

The play/pause test first pauses playback and resumes it with `playPauseRelease`. It then waits for the track to be unpaused with the tag back at "pause", and checks that `PlayPosition` lies within 1000 of the paused position. After that it does something different. On the UI thread it calls `MainBgWorker.playbackBgWkrs(false)`, sleeps 200 ms, and calls `playbackBgWkrs(true)`. It then sleeps 1500 ms more and asserts three things: `TrackBar.command` reads "run", both `loopedWorker` and `timeWorker` report `IsBusy`, and `timeDisplay` has changed.

That outcome depends on whether the loops finish inside a 200 ms window while the UI thread is blocked. So the result is probably a race rather than a stable property.

I could try to make it deterministic by swapping the sleeps for `app.WaitFor`. But the expected state itself is a guess about timing and worker internals, not about play/pause. So I am dropping that block entirely.

The remaining assertions still pin the pause and resume state and the resumed position range. No production code needs to change.